Snoopy campaign decorations stay in the non-season shop when a campaign is on and the player has reached its level. They should show in the season shop while the campaign runs and the player qualifies. They should go back to the non-season shop once the campaign ends. Without that, players cannot find the campaign items where they expect them.

Right now, EventController.CheckSnoopyDecopartsFlag recomputes IS_ACTIVE_SNOOPY_DECOPARTS on each call. It sets the flag to true once the campaign is running and PlayerController.GetLevel() is at least 10. Nothing tells CampaignDecoPartsController.CheckSnoopyDecoparts to redo the shop split when the flag changes, and the server parameters path doesn't call it after it sets SNOOPY_DECOPARTS_ITEM_LIST. So the decorations stay wherever they were first put.

Calling CheckSnoopyDecoparts every frame would be wasteful, because the flag check seems to run repeatedly. Instead I'll remember the previous value and re-sort only on a false-to-true or true-to-false change. I'll also call it right after the item list arrives from the server. Item lists can have null Param entries, so the ObjectId filter should skip nulls.

The test should check three things in order. With the campaign active at a low level, HINADOLL (id 635) stays NONSEASON. After the level is raised to 10 and a short wait, it moves to SEASON. After the 100 seconds remaining run out, it goes back to NONSEASON.